The event handlers in the YouTube video control are named after controls that no longer match what they are wired to. The rating menu's clicks go to cmsVideoMenu_ItemClicked. The add-to-playlist submenu uses msInfo_* handlers. The hide button runs tsbRefreshThumbnails_Click, and the thumbnail loader runs bw_*. Anyone reading or debugging the control is sent to the wrong place, and the reflection-based tests inherit the confusion. Each handler should be named after the control and event it actually serves, with no change in behaviour, so the code can be followed by name.

The designer code for ctrYouTubeVideo wires events to handlers whose names describe other controls. tsmiAccountAction's DropDownOpening goes to videoMenu_DropDownOpening, and its DropDownItemClicked goes to tsAnalyzer_ItemClicked. addToPlaylistToolStripMenuItem uses msInfo_Opening and msInfo_ItemClicked. ratingContextMenuStrip.ItemClicked lands in cmsVideoMenu_ItemClicked, and selectionContextMenuStrip lands in vlvThumnails_ItemClicked. thumbnailsToolStrip uses cmsThumbnails_ItemClicked, and bwLoadThumbnails uses generic bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted. The worst case is hideToolStripButton.Click, which is wired to tsbRefreshThumbnails_Click even though its body calls ShowThumbnails(null, false). That hides the panel rather than refreshing it.

I am renaming every one of these to the Control_Event form that the designer itself produces: tsmiAccountAction_DropDownOpening, addToPlaylistToolStripMenuItem_DropDownItemClicked, ratingContextMenuStrip_ItemClicked, hideToolStripButton_Click, bwLoadThumbnails_DoWork and so on. One related name in the playlist path gets the same treatment. The opening handler calls trTagListSelectorBackgroundWorkerCompleted, and that method actually lets the user pick playlists, so ShowPlayListEditor says what it does. The doc comment on the account handler says "toolbar clicks" are routed through the context-menu handler. It is really the account submenu's clicks, so I will correct that wording too.

The code suggests another approach: rename the controls to fit the handlers. I am not doing that. The control fields are the stable, descriptive names, and the tests reach them by reflection through Field(control, "addToPlaylistToolStripMenuItem") and Clicked(control, "rating10ToolStripMenuItem"). Renaming fields would spread the change further and break more lookups. Adding comments beside the wrong names would leave the confusion in every stack trace and search result. Renaming the handlers touches the least and fixes the problem where it is seen.

This is meant to be a pure rename. Each handler body stays as it is, so the rating arithmetic, the playlist dropdown population and the thumbnail reload in RunWorkerCompleted all keep their behaviour. The main risk is that the handlers are private, and the tests call them by string through Call(control, "..."). The compiler catches designer wiring that points at a missing method, but it does not catch a stale string in a test. So every reflective name in the tests has to change in step: cmsVideoMenu_ItemClicked, msInfo_Opening, msInfo_ItemClicked and tsAnalyzer_ItemClicked. I also need to search the project for direct calls to the old names, the way tsTextPage_KeyPress is invoked directly elsewhere in this control, and for any other reflective or string references.

Not every name here gets fixed. The handler names for tsmiAddToFavorites and the rating items inside ratingContextMenuStrip do not appear in this set of wirings, so I will leave them alone. I should still check that no other control shares one of the renamed handlers. If one does, the new control-specific name would mislead in the opposite direction, and that wiring would need its own handler.

The existing end-to-end test is the right check, using the new names. Clicking rating10ToolStripMenuItem through ratingContextMenuStrip_ItemClicked should raise NumRaters by one and update the average as before. Opening the playlist dropdown should populate Playlist-tagged items, and clicking one should add the video to that playlist. Invoking tsmiAccountAction_DropDownItemClicked for tsmiAddToFavorites should still throw without changing favorites or subscriptions. If these pass unchanged apart from the method strings, that shows the rename kept behaviour and left no reflection target dangling.